When the lesson script reader meets a page tag such as "[name]", the page name it takes keeps the closing bracket. A tag still pending at the end of one page can also leak into the next page. Pages should be named correctly and each page should start clean.

Right now the reader checks that a line starts with PAGE_START and ends with PAGE_END, then takes line.Substring(1, line.Length - 1). That length only skips the opening bracket, so the name still carries the closing bracket. Anything that looks a page up by name, or shows it, gets a wrong value. The fix is a length of Length - 2, which keeps just what lies between the brackets. A tag with nothing between the brackets then gives an empty name rather than "]". The ends are checked with StartsWith and EndsWith, so a bare "[" is not matched if the markers are single characters, since it does not end with the closing one, and Length - 2 would not go negative there. That is worth a look.

The second problem is in the end-of-page routine. It finishes the pending tag with tagRead() but leaves lastTagReader set. The next page could then append to, or re-finish, a tag that belongs to the previous page. I clear lastTagReader after the tag is finished, so the tag stays with its page. A test should read a script with two pages, check the exact page names, and check that the tags end up on the right page.